The Status, Status Transitions, Association Types and Modules administration pages have no end-to-end coverage, and two of them misbehave. The Status page fails when it is opened directly, with no referring page. Creating a new module on the Modules page passes the wrong key column to the save routine, so the new record's ID is probably not returned and later edits break. I want both faults fixed. I also want each page's validation, create, edit, delete and confirm cycle covered by tests against the database, so that regressions on these admin screens are caught.

The administration test class already drives several admin pages through a web session, using its helpers Admin, Fields, Pick, Q, N and Unique. It has nothing for the Status, StatusTransitions, AssociationTypes or EAModules pages. Each of these pages follows the same pattern. A save with an empty required field shows a "Please enter the …" message. A save with values inserts a row. Picking a grid row loads it into the form, and Delete followed by Yes removes it. I want one test per page that walks through that whole cycle and checks the database at each step.

Writing these tests exposes two faults. On first load, the Status page calls Request.UrlReferrer.ToString and stores the result as LastPage. When a test session, or a user with a bookmark, opens the page directly there is no referrer, so that call fails. I only want to store LastPage when a referrer exists. Storing an empty value instead would make GoBack go somewhere odd. The second fault is in the EAModules page. On the insert branch, where DBID is empty, it calls EASave on the EAModule table with "AssociationTypeID" as the ID column. The page was probably copied from the association type page. The correct column is EAModuleID. The result goes into DBID.Text so that the next Save takes the update branch, so a wrong return value would probably break the edit that follows. The buttons on that page are still named SaveAssociationType and DeleteAssociationType. Renaming them would touch markup and handlers for no gain, so the tests use those names as they are.

For the Status test I use module Administration. It has no statuses of its own, so the new status shows up on the grid's first page and Pick can find it. The test saves StatusValue 9, changes it to 10, and deletes the row. The Status and association type names come from Unique so repeated runs don't collide. For EAModules I build the name from a slice of DateTime.Now.Ticks instead of Unique. That keeps the name short, since the column probably has a length limit that still needs a look. The test also pins down that a new module is saved as 'Non-Licensed' even though Disabled is posted, because the insert branch forces that status.

The transitions test needs the most care, because it touches shared state. I delete any leftover Change transition from Rejected to Cancelled up front, so an earlier failed run can't block the insert. Choosing the Change module is a postback with EAModule as the event target. After it, the FromStatus options should include "Initial Create". A whitespace-only FromStatus must still trigger the validation message. Toggling EnableTransitions flips the EAModule.StatusTransition column. The button text should switch between "Disable Change Status Transitions" and "Enable Change Status Transitions". The toggling sits in a Try/Finally that resets the column to Disabled, so a failing assertion can't leave enforcement on for other tests.

The association type test saves a Child type for Incident with status Valid. It then renames the secondary type to Kid and deletes the row. I look rows up by their full set of saved values, not by name alone, so the test proves that each posted field actually reached the database.

Together the tests pin down several things. The validation messages appear exactly as written. The inserted rows carry the posted values. An edit updates the same ID rather than inserting a second row, which is precisely what the wrong key column would break. Delete followed by the Yes confirmation removes the row, and the row count for that ID drops to zero.